Spawn point generation breaks when asked for more points than exist. PatterPointGenerator.GetPoints and StaticPointSource.GetPoints run past their last ring or cell and throw. The point enumerator never stops. Random ordering relies on an invalid comparer. Five or more identical points in a QuadTree leaf split forever. Generation should return what exists, shuffle properly, and terminate.

Right now GetPoints keeps looping `while (i < targetCount)` and calls GetPreCalcBulk(j), which does no bounds check. Asking for more points than the rings hold therefore ends in an index error. StaticPointSource has the same problem with its offset tables. The enumerator loops `while (true)` over bulk layers. With m_sortPointsRandom set, ScramblePoints is used as a comparer that returns a random int, which breaks List.Sort's consistency contract. SortByDist also has a problem: it scales squared distances to ints and subtracts them, so both steps can overflow.

I'll bound each loop by the table length and resize the result array to the count actually found, instead of padding it or throwing. ScramblePoints becomes a real Fisher–Yates shuffle in place, not a sort comparer. SortByDist should compare longs with CompareTo. In QuadTree, a full leaf whose points all equal the new one just keeps it, because no split can separate equal points. The test should check four things: a request for 5000 points returns exactly the ring total and 61 for the static source; repeated random enumerations end and contain no duplicates; and five equal points sit in one tree.